The blog module's HTML sanitizer setup no longer matches the sanitizer's tag and parameter flag vocabulary, so the module does not build. Other modules have the same problem with command result types and SQL filter operators. I want the blog configuration expressed in the flag names the sanitizer actually offers, while keeping what it sets up. Links still get a forced rel="nofollow". Script-like tags are dropped with their content. Void tags stay void, and pre and code stay unparsed. This matters because the blog cannot compile, and without it the planned tests for post and comment markup cannot run.

The blog's sanitizer configuration works in several passes. It registers link and meta as void-only tags. It registers script, iframe, style, form, input, object, embed and param as tags to remove. It then marks br, img, hr, input and col as void, and pre, script and style as raw. A longer list of structural tags is marked as block-like, and two lists are marked as implicitly closed. After that it tunes single tags. It gives a its link processor and a hidden rel="nofollow", gives p and colgroup end-tag handling, and adds its own code, cut, video, blockquote and preview tags. Every one of these steps is written with flag names like Singleton, Forbidden, Raw, AutoStripBreaks, AutoCloseStartTag, AutoCloseEndTag, AutoPreventEndTag, PreserveParent, Meaningful, and the parameter flag Hidden.

The cause is that these names are not the ones BXHtmlSanitizerTagFlags and BXHtmlSanitizerTagParameterFlags define. The enums speak of Short, CutWithContent, Preformatted, Block, ClosedByOpenTag, ClosedByParent, CanBeEmpty and Forced. I could add the old spellings to the enums as aliases. That would leave two vocabularies for the same bits and hide the fact that some old names do not map one to one. I would rather rewrite the callers in the enum's own terms and decide each mapping on purpose.

Most mappings follow directly from meaning. A void tag becomes Short. A removed tag becomes CutWithContent, which is what script, style and iframe need so that their bodies do not leak into the text. Raw becomes Preformatted, the break-stripping marker becomes Block, and closing on a new open tag becomes ClosedByOpenTag. Both AutoCloseEndTag and AutoPreventEndTag describe tags whose end is implied by the parent closing, so both become ClosedByParent. That covers the li/tr/td list, p and colgroup. Meaningful and PreserveParent both come down to "keep this tag even when it has no content": an empty anchor still marks a position, and an empty paragraph still takes space. So a and p get CanBeEmpty. For the rel parameter, the intent is that the value is always written whatever the author supplied, which is Forced. Because two old names collapse into one on colgroup, I need to check that OR-ing the same bit twice is harmless, which it is for a flags enum. The comment above the link setup still names PreserveParent and probably deserves a look so it matches the code.

Order matters here. The indexer lookups such as config.Tags["input"] and config.Tags["col"] only work because those tags were registered earlier. Input also arrives already marked for removal, so adding Short to it must not clear that. The code, cut and blockquote tags have to be created before the later pass that walks existing tags, as the comment there says. Creating code with Allowed and Preformatted, and cut and blockquote with Allowed and Block, keeps that ordering unchanged.

The same drift exists elsewhere. The forum module's indexer uses BXCommandResultType.Normal where the type has Ready, and BXSqlFilterOperators.IsIn where the operator is In, in both its delete filter and its post count filter. Other modules probably need the same sweep. I should search the whole solution for the old names rather than trust the compiler to report them one project at a time.

Tests should pin the behaviour, not the spelling. A post containing a script or iframe should come out without the tag or its body. An anchor should always carry rel="nofollow", even if the author wrote another rel. br, img and hr should render as void tags. Text inside pre and code should be passed through unparsed. An empty anchor or an empty paragraph should survive sanitizing. The lone li and td cases should close correctly. Running these inside the blog site fixture, with the module's lang files, keeps the quote header and similar messages realistic.